The echo header sent in GetDeviceInfoDetail SOAP requests serializes ApplicationID, Version and AppManagementID as namespace-qualified elements. The service appears to expect them without a namespace, so requests may be rejected or the fields ignored. These three fields should serialize unqualified.

Right now ApplicationID, Version and AppManagementID each carry an XmlElementAttribute with Form set to Qualified. XmlSerializer therefore writes each child element in the type's namespace. The endpoint probably reads these header children as unqualified local elements (elementFormDefault unqualified). If so, it does not match the qualified names and treats the header as missing or invalid. The fix is to switch all three to XmlSchemaForm.Unqualified. I am leaving the containing type's namespace and the element names alone, because only the child form is wrong.

I am not removing the Form argument. That would make the elements inherit the default form, which is probably qualified here. Version is a complex type, so its own members still need a check to see whether they also need Unqualified. Other proxy classes that share this header pattern probably need the same look. A test should serialize the header and assert that the three children appear without a namespace prefix or xmlns, and that round-trip deserialization still fills them in.